When ForceReload is set, or after ReloadAll, the secure blob lookup keeps returning its old parsed dictionaries. A forced reload should rebuild the parsed data from freshly loaded bytes, so callers see current values and not stale ones.

Right now, when ForceReload is set, Reload() runs first. The load branch that follows is gated only on _secureBlobHash being null. The existing comment already says the problem: a forced reload clears just the bytes (_secureData), not _secureBlobHash. So the branch is skipped, and the old hash dictionary stays in use even though its source bytes are gone. ReloadAll probably hits the same path. I could make Reload() also null out _secureBlobHash. Widening the condition here is less invasive: a null hash or null _secureData both trigger the rebuild. This covers any path that clears the bytes without my having to check every caller of Reload.

The lookup still happens outside BLOB_LOCK, and I'm not changing that. I'll rewrite the comment to match the new condition. A test should set ForceReload, change the underlying blob, and check that the lookup returns the new value. A second test should do the same after ReloadAll. A third should confirm that a plain call with both fields populated does not reload, which I can verify through the DebugOn log message.